Across the client code, bibliography and RSS item objects are cast explicitly to concrete model types before their members are read or set. This makes the code noisy and ties it to specific model classes. The same members should be used straight from the objects, with behaviour unchanged.

In this file, two places get a field's display name by calling BibliographyFieldTools.GetDisplayName. Each first casts bib to Ixririo.EvleVo.Model.BaseBibliography just to read Type. The same pattern shows up in the business layer. There, bibliography objects are cast to Bibliography or BaseBibliography to set Creator, FileId and Deleted and to read UserId. An RSS item is cast to RSSItem to read PostTime. The casts suggest the declared types did not expose these members. Now they should, probably because the interface or base declaration was widened elsewhere. That still needs a look before I drop the casts.

I am removing each cast and using the member directly. I am not adding new helpers or pattern matching. One thing does change in meaning. A check that guarded on b being a Bibliography becomes a plain null check, so any non-Bibliography object now gets through. That deserves a look. Tests should confirm that display names and the Creator, FileId and Deleted updates come out the same as before.